A parameter value always has to carry both a start and an end date. Some values have no time limit on one side, or on either side, and today that cannot be recorded. Dates should be optional. A missing date means no limit on that side. An undated value should serve as the fallback whenever no dated value for the same code is currently in force.

In parametroValorDto, FechaDesde and FechaHasta are plain DateTime, so every row is forced to have both dates. The lookup that filters when a code has several rows compares them directly: start inclusive, end exclusive. The editing form binds two pickers straight to these fields. A missing limit cannot be stored, and a default DateTime would have to stand in for it and be treated as a real date. Making both properties DateTime? lets null mean "no limit", which is cleaner than sentinel dates scattered through the data.

The change forces updates at every consumer. The lookup has to map null to DateTime.MinValue and DateTime.MaxValue for dated rows. It must also fall back to rows with no dates when no dated row matches. The form needs checkbox pickers that bind null both ways, and AddingNew must honour Checked. Any other reader of these properties, and the persistence mapping, probably needs a look for null handling.

Tests should pin down a few cases. An open end must still match. A dated row must beat an undated one while it is in force. The undated row must win outside every window. A single row must be used whatever its dates.